Test isolation in GameTest is unreliable. Between tests the harness tries to reset each type's static state by re-running its static initializer, but statics carry over from one test to the next anyway, so results depend on test order. Tests also behave differently depending on the machine's UI language. Each test should start from fresh static state under a fixed English culture.

Restart walks the game's types and, when a type has a TypeInitializer, calls TypeInitializer.Invoke(null, null) to reset its static fields. Once the runtime has already run a static constructor, that Invoke call does nothing, so static fields keep whatever the previous test left there. To actually re-execute the cctor, I'll build a small DynamicMethod in the type's module with skip-visibility on, load the initializer's function pointer from its MethodHandle, and emit a calli with a void, no-argument signature, then call it through an Action delegate. This goes around the runtime's "already initialized" check. A cctor has exactly that signature, so the calli is sound. Ldc_I8 followed by Conv_I keeps the pointer right on 64-bit hosts. The pointer has to be read each time from the current handle, not cached.

Separately, I'll set CultureInfo.CurrentUICulture to en-US in the constructor before Restart, so localized strings don't vary by host. A test should check that a static field changed in one test holds its initial value after Restart, and that a culture-dependent lookup gives the English text.